The test scene host hard-codes the 60 fps frame length in several places: when loading a scene, when running for a number of seconds, and when simulating a tap. Each spot writes the value out separately, so changing the simulated frame rate means hunting down every copy. Keep one source of truth with identical behaviour.

Right now `load`, `run` and the tap helper each pass `1 / 60f` to `Application.runFrame`. On top of that, `run` computes its frame count as `Math.Round(seconds * 60)`, which assumes the same rate in a separate form. If someone changes the step in one place and not the others, `run` would advance the wrong number of frames or use the wrong step. A single private constant on `sceneHost` holding the frame duration fixes that, with a comment saying it is one frame at 60 per second. I also want `run` to derive its frame count from that constant by dividing `seconds` by it, not multiplying by 60. That way the count and the step can't disagree.

I prefer a const over a settable field because nothing needs to vary the rate at run time. It also keeps the class static and simple. Edge cases: dividing by a float of 1/60 can differ from multiplying by 60 in the last bit. `Math.Round` should hide this for normal durations, but it's worth a test that `run(1)` advances exactly 60 frames and `run(0)` advances none. A tap should still span exactly two frames.